When exporting query results to Excel, cell values get mangled. Any value containing a comma, a line break or quote characters is split across neighbouring cells or loses characters, so exported rows no longer match the database. Every field value should appear verbatim in its own cell, in all the export routines.

Each export loop walks the reader's fields and writes each value into worksheet.Cells[rowCounter + 1, i + 1] with cell.LoadFromText. In EPPlus, LoadFromText treats its input as delimited text. It splits on commas, quotes and newlines and spills the pieces into the cells to the right or below. That is why a value like "Smith, John" ends up in two columns and overwrites the next field. It can also shift or drop quote characters. The cell is meant to hold one scalar, so text parsing is the wrong tool. Assigning cell.Value directly stores exactly the string from reader.GetValue(i).ToString().

The same pattern appears in three places, and each needs the same fix. Two of them also set centred alignment, and that should stay as it is. Values are stored as strings, so no numeric typing is introduced. Nulls still come through as whatever DBNull's ToString gives. A test should export rows containing commas, embedded quotes and newlines and assert that each cell equals the source string, with neighbouring columns untouched.